Saving a transfer-out against an indent more than once from the same screen stores duplicate local rows. Rows from the earlier save are written to the local database again along with the new ones. Each save should store only the items currently in the list, so offline records and counts stay correct.

When the transfer-out-with-indent save runs, it builds a label from a Guid fragment, the date, the time and IndentListItems.Count(). It then turns each indent item into a TOIndentModel carrying that id and IndentNo, and appends it to TOIndentLocalData. That collection lives on the view model and is never emptied before the loop. A second save therefore hands the local insert the old models as well as the new ones, and the old rows keep their earlier id, so they are stored again.

The fix is to clear TOIndentLocalData just before the loop, which makes the collection an exact mirror of the current IndentListItems. I'd rather do this than build a fresh local list, because the insert call probably relies on the existing field. It also matches the same fix going into the LPO, stock take, multi stock take, indent, TO and TI save paths. The old comment describing the accumulation no longer holds and should go. A test should save twice in a row and confirm the second insert receives exactly IndentListItems.Count() models, all sharing the new id. It should also check that an empty list inserts nothing stale.